The member profile edit page handles two jobs in one tangled branch. The first visit and the posted save both go through the same cookie check, and the display setup sits below an early return inside it. This makes the page hard to follow and hard to change alongside the other member pages. The page should read as two clear cases. On first load, a signed-in member sees their details, and anyone else gets the bad-parameter alert and is sent to the login URL. On post, the form is saved for the member in the cookie. What the member sees should not change.

Right now Page_Load builds a Bll.memPerson and reads the cookie named by function.cookieName before it knows whether this is a postback. If the cookie has memId, a postback calls save(bll, id) and returns early. A first load instead reads bll.detailXml for that id, fills the XsltArgumentList (nav_home, nav_cur, nowYear and the xslParam public, MemP_Mod and MemP_login params) and renders memPsnMod.xsl through func.outPutHtml. Without the cookie, both cases get func.alertMsg with Resources.mngMemPerson.badParam and the LoginUrl app setting. The result is a postback test buried inside the sign-in test, with the early return being the only thing keeping the save from also rendering.

I want to turn the nesting around so that IsPostBack is the outer split. In the !IsPostBack branch, the cookie check, the detail rendering and the alert-to-login stay exactly as they are. The else branch calls save with the memId parsed from the cookie. save then no longer needs the business object handed in, so it creates its own Bll.memPerson and takes only the id. Each path then owns what it uses, and the GET path builds bll only inside its own branch. I could have kept the shared bll and just moved the condition, but passing an object in only to serve one caller is what made the signature awkward.

The edge case to be careful about is a post that arrives without the cookie or without memId. Today that falls through to the login alert. After the reshuffle, the postback path reads Request.Cookies[function.cookieName]["memId"] directly, so a missing cookie would probably throw rather than redirect. I need to note that and decide whether it is acceptable, not assume it away. The companion currency page is also being tightened to expect an existing cookie, but that does not settle this case here.

Beyond the save signature, nothing else in this file should need to change. Any other caller of save still needs a check, but it is a private method. A test should cover three things: a first load with a valid memId renders memPsnMod.xsl with the same parameters, a first load without the cookie gets the badParam alert and the LoginUrl, and a post with a valid cookie saves the form for that id with no render.